The spreadsheet question import accepts marks it should reject. A cell like "1,5" is read as 15 rather than refused, and very large values such as 1000 go through with no upper limit, so questions get stored with wrong or oversized marks. Import should reject both, and the error should tell the uploader the allowed range, so the sheet can be fixed before re-upload.

In QuestionImport, marks are parsed with decimal.TryParse using NumberStyles.Number and the invariant culture, and the only check afterwards is q.Marks <= 0. NumberStyles.Number allows thousands separators, so "1,5" parses quietly as 15, which is almost certainly not what a user who typed a comma for a decimal point meant. Nothing caps the value either, and the marks column is probably limited to something like five digits with two decimals. I plan to narrow the style to AllowDecimalPoint and reject anything above 999.99. The message becomes "Marks must be a positive number up to 999.99". A comma then fails to parse and gets that message instead of a wrong value. Narrowing the style also drops signs and surrounding whitespace. Negatives are rejected either way, but I still need to check that cells are trimmed before they reach this point.

In the import test I'll replace the old "x" row with a "1,5" row and a "1000" row. Both should be rejected with the new message. That moves the paragraph row and the bad-answer row to rows 5 and 6. The two good rows should still import, and exactly two questions should be stored.